The same 12-by-12 loop that turns a released member's end displacements into end forces through Released_Stiff is copied into two places in the Valretro_RisFEA result code. The copies can drift apart. I want that computation to live in one place on the member, with results left unchanged.

Right now, in two separate branches of the result loop in Valretro_RisFEA, a member with Released_Stiff set gets its pe(1..12) values recomputed. Each branch zeroes every pe(r) and then adds up Released_Stiff(r-1, c-1) * m_col(c) over c from 1 to 12. The two copies match line for line. The off-by-one between the 1-based arrays and the 0-based Matrix is exactly the kind of detail that slips when only one copy gets edited. The member type already owns Released_Stiff, so a method on that type, taking the displacement array and the force array, is the natural home. A free helper in the Ris module would also work, but it would keep the indexing knowledge away from the data it belongs to.

The new method writes into the caller's pe in place, just as the loops do now. The Nothing check stays at the call sites, so members without releases keep their analytically computed pe. Both arrays have to cover indices 1 to 12. Any other copies of this loop in the project still need a look. A test should pin down that, for a member with releases, the pe values come out identical before and after the refactor, and that the unreleased path is left as is.